Opening a file that isn't a WAV, such as an MP3, for its waveform peaks currently throws an InvalidDataException. Callers then have to catch that or break. A non-WAV file should instead give an empty peak stream with a sensible default header, so the waveform simply shows nothing.

Right now GetSpkFromWaveFileName builds a WavParser. If OpenMedia fails, it throws InvalidDataException carrying the parser's ParseResultMessage. Any caller asking for peaks of an MP3 or other non-WAV file therefore gets an exception, even though "no waveform" is the natural result. Wrapping each caller in a try/catch would scatter the handling. Returning an empty SpkStream from this one place keeps callers uniform.

The empty stream still needs a header. I'll use a plain PCM WaveFormat with 2 channels, 16 bits and 48000 Hz, the same stamp as the normal path, and PeakBuilder.FramesPerPeak, with a zero-length byte array for the data. The useSpkFile branch earlier in the method probably still runs first, so a matching SPK file could still win. The doc comment should say that a non-WAV file gives no peaks. A test should write a few MP3-like bytes to a temp file and assert that the sample stream length is 0 and BitsPerSample is 16.